Some names in the Utils code are misspelled or too cryptic to read. The field `t` says nothing about what it holds, `IsNetwortDrive` has a typo, and the parameter `b` of `GetKeyStatus` is unclear. The names should read correctly so the code is easier to search and maintain.

This is a naming cleanup with no change in behaviour. The disposable timing helper keeps a `DateTime start` next to a string field called `t`. `text` is clearer. `IsNetwortDrive` is a plain misspelling of "network". In `GetKeyStatus`, the `Keys` parameter is called `b`, which has no clear meaning, and `key` describes it. The bodies stay the same: `IsNetworkDrive` still returns false and `GetKeyStatus` still returns `KeyStates.None`.

Renaming the field and the parameter only affects this file, so they carry little risk. I still need to check that anything that assigns or reads `t` is updated. The method rename is public and static, so any caller elsewhere in the project would stop compiling. I need to search the whole solution for `IsNetwortDrive`, including reflection or string-based lookups, which the compiler won't catch. I'm not adding an obsolete alias under the old name, because keeping the typo around defeats the point. There is no new logic to test, so a clean build is the main check.